Many app tests simulate the phone losing its network by pointing the back-end URL at the same hard-coded dead loopback address. Each test also copies the real back-end URL into its own local before restoring it. This is repetitive and easy to get wrong. Tests should share one definition of "unreachable" and one saved back-end address.

The base class's InitializeAsync now writes the URL returned by BackEnd.StartAsync straight into Common.gZENNETRA_URl, so nothing in the base keeps the real back-end address. Some tests that break the connection first save Common.gZENNETRA_URl into a local sBackEnd and then assign the literal "http://127.0.0.1:1/". That literal is repeated across several test files. If a test saves the URL after some earlier step has already swapped it, its "restore" goes back to the wrong address.

I'll store the started server's URL in a protected sBackEnd field and copy it into Common.gZENNETRA_URl from that field. I'll also add a protected Unreachable constant, with a comment saying nothing listens on that loopback port, which is how we model a phone with no network. A field set once during InitializeAsync is better than each test capturing its own copy, because the saved value can't be taken at the wrong moment. The tests then drop their local sBackEnd copies and use Unreachable. Every assignment and restore needs a look so that none is missed.